Pressing a Modbus test button (wire backward, wire forward, gas, arc A, arc B) more than once, or pressing one and then another, leaves every earlier resend loop still running. Each press opens its own connection, and all of those threads keep writing to the welder every cycle until the shared stop flag is cleared. The result is several writers fighting over the same registers, which can send stale or mixed values. A new test press should take over cleanly: only the most recently started test keeps resending, and any earlier loop stops and closes its connection.

Right now each test click handler, such as the gas, arc A and arc B ones here and wire forward and wire backward in the other file, sets bTestModbus to true and starts a new thread. Each thread connects and then sits in a while (bTestModbus) loop writing the mapped ModbusSetting values. The flag is the only exit condition and every thread shares it. A second press therefore does not replace the first writer. It adds another one, and setting the flag true again keeps the older loops going. The old threads only stop when something clears the flag, or when a parse failure or other exception lands them in the catch.

The flag can't be used to stop the old loops. Clearing it and then setting it true just before the new Start has no ordering guarantee, because an old loop may never see the false value. Joining the old thread would block the UI thread for up to one 50 ms cycle plus the connection teardown. What I actually need is a notion of "the current writer." I'll add a static volatile Thread field, thTestModbus, that every click handler sets to the new thread right after setting bTestModbus and before Start. Every loop will then require both bTestModbus and thTestModbus == Thread.CurrentThread. It is volatile so each loop iteration reads the latest value. It is static so the handlers in the other file share it. Probably the partial class is split across both files, which still needs a check. An older loop sees a different thread, leaves the loop, and falls through to the existing connection close. The stop path that clears bTestModbus still works for whichever thread is current.

Edge cases follow from the ordering. The field has to be assigned before Start, or the new thread could check the condition before it is recorded and exit at once. The old thread may finish one more write while it is mid-iteration, which is fine. If the new thread fails to connect, the old one has still been told to stop, so no test is left running. That matches what a fresh press means. All five loop conditions and all five click handlers need the same edit, and the doc comments should say that a later press ends the earlier loop.

A test should start one test, start a second one, and check that the first thread exits and closes its connection while the second keeps writing. It should also check that clearing bTestModbus still stops the current thread, and that pressing the same button twice leaves exactly one writer alive.